During school tutorial part 1, warping back to the school puts the guide at the world origin instead of the spot where it stood at the school. It should return to its school position in part 1, the same way it does in part 2.

In TutorSchool's startup, the part 1 branch starts TutorialPart01 and hides blackQuest, but only the part 2 branch records defaultBlackPos from blackTutor's position. The warp-back steps read defaultBlackPos in both parts. So in part 1 it stays at Vector3.zero, and the guide snaps to the origin after the shop tour. The fix is to capture defaultBlackPos in the part 1 branch as well. The existing comment already describes this gap. I'll replace it with one that says the value is the school spot used by both parts. Capturing it once before the branch would also work, but mirroring part 2 keeps the two branches symmetric and touches less.

The test sets tutorialPart to 1 and puts blackTutor at (7,0,0) when the tutor is built. After startup it moves the guide to (20,0,0) to stand in for the shop and runs WarpToSchool. It then asserts the guide ends at (7,0,0). That pins the stored spot down to a non-origin value.